The pipe that runs a brand search through the shared product search no longer resolves its `IProductSearchPipeline` dependency unambiguously. It must clearly depend on the shared search's pipeline so that the project builds and the brand search keeps running through the shared implementation.

`RunSharedBrandSearch` stores an `IProductSearchPipeline` in a field and receives it through its constructor. It names the type only by its simple name and relies on the file's usings. Another interface with the same simple name is probably reachable from this namespace now. The compiler would then report an ambiguous reference, or the dependency container could bind the wrong pipeline. The one this pipe needs is `Jalnotec.Search.Shared.DocumentTypes.Product.Query.Pipelines.IProductSearchPipeline`.

I could add a using alias at the top of the file. But the type appears in only two places, the field and the constructor parameter, so writing the full namespace there is explicit and leaves the usings alone. The constructor body and the rest of the pipe stay as they are.

The sibling pipes have the same pattern and need the same fix: `FormSharedProductFilter`, `RunSharedProductSearch` and `RunSharedProductFacetSearch`.

A test should check two things: that the project compiles, and that the container builds `RunSharedBrandSearch` with the shared pipeline implementation injected.